The WCF service host classes implement contracts named in the old `I…Servicio` style, and they carry unused `using` directives for Drarara.Base.Common and Drarara.Base.Modelo. Every host class should implement its service's `I…SC` contract so hosting stays in line with the contract naming used elsewhere.

Today MapaServicio is an empty class. It inherits MapaSVC for its whole implementation and declares IMapaServicio as its contract, with PerCall instancing. The sibling hosts (UsuarioServicio, EtiquetaServicio, EmpresaServicio, GrupoCampoServicio and the others) follow the same pattern, so the contract change has to reach all of them together. If only some hosts change, the set ends up mixed. I am switching each host to the matching `I…SC` interface in Drarara.Base.ServiceInterface, which is already imported. I am not adding a bridging interface, because the class body stays empty and PerCall instancing is left alone.

The Common and Modelo `using` lines go in the same edit. Nothing in these empty bodies references those namespaces. For GrupoCampo and Empresa, the XML doc comments also name the contract, so I update them to match. Anything else that still names the old `…Servicio` interfaces needs a look, probably endpoint configuration or client proxies. A build plus a hosting smoke test should confirm that each SVC still satisfies its new contract.